The parameter-definition setup code builds its flag values from bare numbers such as 1u and 8u. This happens in the technical-flag check on the split string and in the form and polygon helpers. Nobody reading it can tell what those bits mean without hunting down where they are interpreted. Any drift between these literals and the bit meanings defined on ParameterDefinition would also go unnoticed. I want these call sites to use the named flag values from ParameterDefinition. The behaviour must not change, and the code should say what it means.

Today, when the first split segment contains a 't', the parser ORs 1u into flags. AddForm, the Telematics-only form overload and AddPolygon each pass 8u as the flags argument to AddP. The comments say forms and polygons "use flag 8", but nothing at the call site says what flag 8 is, and 1u has no explanation at all. ParameterDefinition already exposes named constants for these bits: FLG_TECHNICAL for the technical marker and FLG_SEPERATELY for the one forms and polygons set. So the fix is to reference those constants and drop the literals. I don't want to add local constants in this class, because that would just create a second source of truth.

The important check is that the values really match. Before swapping anything, I need to confirm in ParameterDefinition that FLG_TECHNICAL equals 1 and FLG_SEPERATELY equals 8. I also need to confirm their type lets them combine with flags through |= and pass as AddP's flags parameter without a cast. If either constant differs, this stops being a pure rename and changes stored definitions. The misspelling "SEPERATELY" is the existing name, so I use it as is rather than rename the constant across the project. The comments that mention "flag 8" stay accurate, though I could tighten them later.

No other logic changes. The multiplicity is still segmentCount, the groups are still _idForms and _idPolygons, and the feature sets are unchanged. A test should build the definition tables and assert that form and polygon entries carry exactly the same flag bits as before, and that a 't' in the first field still sets the technical bit. A snapshot of the flag values before and after would pin it down.